Loading a 2D guideline item misbehaves in several ways. When there is nothing to generate, or the document node is missing, callers waiting for the load never hear back, and a half-built item stays in the scene. Bays can be inserted at the wrong index. Shelf extents are computed across all rows instead of the current one. A missing dummy item causes a crash while building child items. Loading should always finish cleanly and lay out correctly.

In G2dItem, the branch that logs "Nothing to generate for 2d guideline" and the branch that logs "Unable to find document node!" both return without calling OnLoaded. Anything waiting on the load callback probably hangs. I will call OnLoaded(false) in both branches. In the missing-document case the item has nothing useful in it, so I will also call DestroySelf so it does not remain as an empty object. I still need to check that callers of OnLoaded accept false and do not touch the item after it is destroyed.

The bay insertion loop sets indexToInsert on every bay whose bayPosition.x is at or beyond the node's x. The last matching bay wins, not the smallest index. Adding a check that currentBayMappingInfo.index is less than indexToInsert keeps the lowest candidate index and does not depend on the order of the list. In the shelf min/max pass, entries from every row currently widen the range, so I will skip any shelfInfo whose mappingIndex[1] differs from indexY. One edge case remains: if a row has no entries, min and max keep their starting values. I should confirm how later code treats that. In CreateItemChildItems, newDummyItem can be null, and dereferencing its Transform throws. Skipping the recursion in that case avoids the crash. Tests should cover each of these: both failure paths report a failed load, with a destroyed item in the missing-document case; a node lands at the smallest qualifying bay index; per-row shelf extents ignore other rows; and a null dummy item builds without an exception.